A RuntimeAssetDatabase cannot answer queries until it has been loaded. On a freshly created instance, asking whether it holds an object, or asking for the object under an id, hits null lookup tables instead of giving a plain "no". Its contents also do not seem to survive Unity's save and load. Every instance, new or loaded, should answer lookups and keep its entries across serialization. A test should confirm that a new database reports nothing found.

The database keeps two dictionaries in step, assetDbById and assetDbByObject, and stores their contents as parallel lists for serialization. OnBeforeSerialize rebuilds the lists from the dictionaries. OnAfterDeserialize is the only place the dictionaries get created, and its comment admits that lookups made before it runs meet null. Both methods are internal, and the class does not implement ISerializationCallbackReceiver, so Unity never calls them. The lists are probably never refreshed on save, and the dictionaries are probably never built on load unless other code calls these methods directly. I still need to check for such callers. That explains both symptoms.

I plan two changes. First, the class will implement ISerializationCallbackReceiver, with both callbacks made public so they match the interface. I could use explicit interface implementation to keep them off the public surface. Public is simpler, though, and the "Internal use only" remarks already warn callers. Second, both dictionaries will be initialised where they are declared, so a new instance never holds null. OnAfterDeserialize still replaces them wholesale from the lists, so the empty ones from construction are simply discarded, and its comment needs updating to say that. Anything that used to call these methods by their internal names still compiles after the change to public. The test should build a RuntimeAssetDatabase without loading it and assert that HasObject on itself returns false and GetObject(1) returns null, with no exception.